Launching the app again while it is already running should behave the same as activating its tray icon, not always force the panel open. The startup check for other running product instances should look for each product that ships a pack by that product's id, not by pack name.

Today the show-event listener calls shell.ShowPanel unconditionally, so a second launch always forces the panel up. That probably skips whatever toggle or state handling the tray path applies. ShellController already has OnTrayActivated, so I can pass that method group straight to ListenForSignal instead of wrapping ShowPanel in a lambda. Both launch paths then share one behaviour, and I don't need new logic in App. The third argument, false, stays as it is.

The instance check takes the distinct non-null Pack values from ProductCatalog.All and passes each to CheckForExistingInstance. The argument it most likely expects is a product id. When a pack name differs from an id the check probably misses, and products sharing a pack collapse into one check. I will filter entries with a non-null Pack and then pass their distinct Id values. I still need to confirm what CheckForExistingInstance keys on. A test should cover two products sharing a pack and both being checked, and a second launch routing through OnTrayActivated.